The second career season should race a full grid of 15 AI cars, with the player on slot 16. Today the track builder only creates the first GridSize grid positions, and CarPrefabs only builds GridSize − 1 AI cars, so a season needing 15 AI has neither enough slots nor enough cars. The slots' swap and move scripts must also leave every car on its own grid place.

Right now the track builder fills `track.gridPositions` with `GridSize` transforms. `TrackBehaviours` then pads the list out to `GridSlots` with extra slots placed the same way: 5 units further back per slot, alternating 3 either side. `CarPrefabs` sizes its array as `3 + GridSize - 1`, so the world builders only ever have `GridSize - 1` AI prefabs. I'd rather build all `GridSlots` positions here, in the same loop, and let `TrackBehaviours` take `track.gridPositions` as is. That drops the duplicated placement code. The AI count should come from `CareerAI` so the second season can ask for 15.

Some other things change alongside this. The season data uses `CareerAI`. The audio pool grows, probably because there are more cars. Some slot scripts move their slot by an offset during a career race, so those slots need pre-offsetting. A test should load the second season's alpine career race. It should check that the 8th, 12th and 15th AI end up at places 19, 8 and 12 and the player at 16. It should also check that all 16 cars hold distinct places.